In the user-info window's code-behind, every event handler takes its parameters as `a` and `b`, and the two results of the company configuration update are held in locals called `v1` and `v2`. These names say nothing about what they hold. That makes the handlers harder to read and to debug, and it breaks the usual WPF convention that readers expect. I want every handler to use the standard event-handler parameter names and the update results to have a descriptive name. The XML doc comments must keep matching. Nothing the window does should change.

The window's handlers are `Window_Loaded`, `Window_Closed`, `Login_Click`, `Cancel_Click`, `SettingFrame_click`, `DownLoad_Click`, `btnShow_Click`, `ComboBox_SelectionChanged` and `rbYjRange_checked`. All of them declare their parameters as `object a` with a `RoutedEventArgs`, `EventArgs` or `SelectionChangedEventArgs` named `b`. The doc comments above several of them list `<param name="a">` and `<param name="b">`. Two places call `BusinessDataBiz.QyPzxxUpdate(ConfigInfo)` and keep the result in `v1` or `v2`. They then check `.code != 200` and copy `.msg` into `ErrMsg` on failure. The logic is fine. The names just carry no meaning: `a` and `b` hide which argument is the sender, and `v1` and `v2` read as if they were two versions of something.

My approach is a pure rename. Each handler gets `sender` and `e`, the names used everywhere else in WPF and WinForms code. Both update results become `updateResult`. I'm giving both the same name on purpose: they hold the same kind of value from the same call, and the numeric suffix only existed to keep them apart. I could use names like `loginUpdateResult`, but that adds length without adding meaning. The second call sits well after `Login_Click` ends, so its scope is separate. Still, I need to check that nothing enclosing that second use already declares `updateResult`, because C# rejects a local that shadows another in an enclosing scope.

The same tightening of names fits other places in the project. The browser page-load handler loops over `input` elements with a variable called `size`, which is misleading and would become `input`. The numeric-input helper's `ConditionalWeakTable` is named `dic_callback`, but it really stores the last accepted text per `TextBox`, so `lastAcceptedText` fits better. Those are separate files, but they belong to the same cleanup.

The main risk is collisions inside the handler bodies. If any handler already has a local, a lambda parameter or a `catch` variable called `e` or `sender`, the new parameter name stops the code compiling. I need to scan each body before I rename, especially the longer ones like `Login_Click`, `DownLoad_Click` and `rbYjRange_checked`. Even if `a` or `b` were used in a body, the compiler would flag any reference I miss. XAML wires handlers by method name, not parameter name, so the markup needs no change. Removing the `SelectionChanged` subscription in `Window_Closed` refers to `ComboBox_SelectionChanged` only by name, so it is unaffected.

The doc comments must change along with the signatures. A `<param name="a">` left over the new signature would produce an XML documentation warning and mislead readers. So on every handler whose summary lists parameters, I update those entries at the same time. The `SettingFrame_click`, `btnShow_Click`, `ComboBox_SelectionChanged` and `rbYjRange_checked` handlers have no param docs, so only their signatures change. I'm also leaving `SettingFrame_click` with its empty body, because this is a naming pass and not a behaviour change.

A test would confirm that nothing behaves differently. The project should build with no new documentation warnings about mismatched param names. After that, the login path with a failing `QyPzxxUpdate` should still show the server's `msg` and make the error visible, and the later save path should do the same. Loading the window should still focus `txtUserName` and strip dashes from the phone number. Closing it should still detach the combo box handler.